When a general entry is opened for modification, saving it can store the wrong party type. If a creditor was picked on the form earlier in the session, the reloaded debtor entry is saved as "Creditor". Modifying an existing entry should keep the party type it was saved with, so ledgers stay correct.

In the general entry form, loading a reference reads the header from the history table: prefix, invoice number, bill-to id and name, dates, ledger flag, remark and uid. It never reads TH_PType. pvtype holds the party type and is set only when a party is picked through the supplier lookup. So after a creditor is selected, loading a debtor entry and saving writes the stale "Creditor" back into TH_PType. The fix is to add TH_PType to the distinct header select and to set pvtype from the loaded row, beside obuid. I could look the party up again by its id, but the stored value is the entry's own record and avoids a second query. The debit note form's loader has the same gap and gets the same treatment.

The test picks a "GE" creditor party through the key handlers. It then switches to modify, loads the debtor entry saved earlier and saves. It expects exactly the "GENERAL ENTRY UPDATED SUCCESSFULLY" message, and TH_PType for that TH_No must still read "Debtor".